Calling the non-generic GetAll with EntityQueue.InboundAndOutbound returns nothing from any handler. It should return the entities in both the inbound and outbound queues, the way GetAll<T> does for the same value. As things stand, callers asking for both queues get an empty list with no error, so the missing data is easy to overlook.

The non-generic GetAll walks the sync manager's handler list. For each handler that is an IInboundEntityHandler, it adds GetInboundQueueCopy when queueType has no value or equals EntityQueue.Inbound. Outbound handlers are treated the same way with EntityQueue.Outbound. InboundAndOutbound is a separate enum value, so it matches neither test and nothing gets added. The doc comment even admits this ("InboundAndOutbound never equals a single queue"). I could try to treat the enum as flags and test bits, but I'm not certain it is declared that way, so a bitwise test could be wrong. An explicit equality check for InboundAndOutbound in each branch is clear and needs no assumption about the enum's values. I'll also rewrite the summary comment to say InboundAndOutbound takes both queues, matching GetAll<T>.

Only handlers of the matching kind are read, so a handler that is inbound-only still gives just its inbound queue. The null and single-queue cases behave as before. A test should use a two-way handler for one entity type, call GetAll with InboundAndOutbound, and check that GetInboundQueueCopy and then GetOutboundQueueCopy are both called, in that order. The test recorder probably needs to return an empty list for those calls so that AddRange does not fail on null.